In the calibration ramp tool, switching on auto-apply keeps writing the ramp value to the device about once a second. If the user then leaves the page and makes a different IQ device active, that device starts getting ramp writes it never asked for. Leaving the page should stop the ramp, so no other device is forced into ramp mode.

The test shows the setup. The user opens an IQ device and starts the tool on the "tpRamp" tab. Setting nudRamp to 75 and checking chkRampAuto makes the device's "RampValue" reach 75, so auto-apply writes every second. The user then clicks btnStatus in the side bar and calls SetActiveDevice with a different IQ device. My guess is that the auto-apply timer or loop does not tie itself to the device that was active when it started. It probably writes to whatever main.Device is at the moment, and nothing stops it when the page is left. That means the other device ends up with a "RampMode" other than ProcessMode.None. The fix is to end the ramp when the page is left: turn off auto-apply and put the device's ramp back to no mode. Pinning the timer to the first device would not be enough, because the ramp would keep running after the user had left the tool.

I still need to check where page-leave or tool-close events are raised in the calibration page, and hook the stop there. I also need to confirm that clearing the ramp on leave does not send a write to the newly active device. The test opens the page, turns on auto-apply, and confirms the first device reaches 75. After navigating away and switching devices, it asserts that the other device's RampMode stays ProcessMode.None for the full 3-second wait.